When the data loads fine but showing it fails, for example when the record's window cannot be built because the needed plug-in is not offered, nothing tells the user, and the unshown window may be left behind. The user should see the error message, and the window should be cleaned up.

Right now ThreadLecture_TraitmentComplete handles only a read error. When Error is set, it disposes _Window if the window exists and is not visible, then returns. The comment says only that on an error the window is not shown. When there is no error, it calls DataLoaded(_LoadedData) and then ShowWindow() with nothing around them. An exception thrown while filling or opening the window, such as an unknown automated task, therefore escapes from the completion callback. The user sees no message, and the hidden window is never disposed.

I am wrapping the success path in a try. On failure, it logs through Source.Logs.Error and shows a MessageBox with e.Message, Source.Title and GetWindow()?.Owner as owner. Execution then falls through to the same disposal the read-error path uses, so cleanup happens in one place. The null-conditional matters because the window may not exist yet. A test should open a task whose plug-in is not offered and wait for "La tâche automatisée spécifiée est inconnue !" to appear among the messages.